Buying an extra bag item slot uses a hard-coded 2000 gold for the affordability check and for the deduction, while the confirmation dialog shows the configured slot price. If that price is ever changed, players are charged or blocked by an amount that differs from what they were shown. The check and the deduction should both follow the configured price.

Today BuyItemSlot refuses the purchase when Account.Instance.Gold is below a literal 2000. After the server answers with status "success", it subtracts a literal 2000 from Gold and broadcasts NOTIFICATION_REFRESH_MONEY_STAT. The dialog the player confirms shows Constants.PRICE_BAG_BUY_ITEM_SLOT. So the three places only agree while that constant happens to equal 2000. Having every site read the one constant removes the drift. I am not adding a second source such as a server-sent price, because the dialog already trusts the constant. The stale comment that points out the mismatch goes away too.

The comparison stays strictly less-than, so a player holding exactly the price can still buy. The server presumably charges its own amount, so that still needs a look to confirm it matches. A test should set the constant to something other than 2000. It should then check that a player with gold just below it is sent to NOT_ENOUGH_MONEY_TO_PAYMENT, and that a successful purchase lowers gold by exactly the constant.